The buttons docked on the right of the bar behave badly when their label changes, for example after switching language. A button sized for a longer label stays that wide when the new label is shorter. It should fit its current text. The window's text colour should also follow the theme.

Bouton() builds every bar button with AutoSize set to true, docked right, flat, with horizontal padding from Fenetre.P(8). AutoSize is on, but AutoSizeMode stays at its default. For a Button that default only lets the control grow: it never shrinks below its size, and after a longer caption it keeps that width. Textes() probably relabels these buttons, so a shorter caption leaves empty space and the docked neighbours don't move back. Setting AutoSizeMode to GrowAndShrink makes each button follow its text exactly. The padding already gives the breathing room, so nothing else in Bouton() needs to change.

Separately, Colorer() on the window sets BackColor from Barre.Carte but never ForeColor. Child controls that inherit it may show the wrong text colour on a dark theme, so I'm also assigning Barre.Texte there. A test should switch captions from long to short and check that the button's width shrinks.